The icon decorator's two `ConfigView` overloads and its chest-icon helper use locals named `text` and `num`. These names say nothing about what they hold. In the overloads, a resolved image path picked from the product view or a per-consumable fallback reads as if it were UI text, and that makes the fallback logic hard to follow and easy to get wrong when editing. The locals should get descriptive names so the code reads as what it does, with no change in which sprite ends up on the image. The quantity decorator's single-use `num` locals should also go.

Today `ConfigView(DecoratorConfig)` starts with a string named `text`. It sets it to `productView.Image` when that is present and tries `HailSpriteManager.Instance.GetSprite`, then `UIPrefabsManager.LoadSprite("Hail/CommonIcons/" + text)`. If both give null, it overwrites `text` with a fallback path chosen by `ConsumableType`, or by whether `ViewId` contains "chest", and loads again. The `ProductDrop` overload builds the same kind of path from `drop.ConsumableType()`, with a `Recipe` case and a nested ternary in the default case, and then does the sprite lookup only when `_Image` is non-null. A `.png` name makes either method return early. `GetChestImage` cuts the id at its last underscore into `num` and `text`, and prefixes the result with "PVP/pf_icon_".

The problem is readability. The same variable holds a sprite key, a resources sub-path and a fallback choice, and calling it `text` suggests something meant for a label. The long ternaries in the default and `Recipe` branches are already dense. A vague name on top of that makes it hard to tell at a glance that every branch assigns one thing: the image name to resolve. In `GetChestImage`, `num` and `text` hide that one is the underscore's position and the other is the id without its trailing segment.

I'll rename `text` to `imageName` in both overloads, and in `GetChestImage` use `underscoreIndex` and `baseId`. I considered going further: pulling the duplicated consumable-type switch into a shared helper, or unwrapping the nested ternaries. But the two switches differ on purpose. The drop overload has a `Recipe` case, and its default branch prefers `ProductView.Image`, which the first overload's default does not. Merging them would risk quietly changing which icon a product shows. A plain rename keeps every condition and string literal exactly as it is, so the review is trivial. In the quantity decorator I'll inline `config.ProductView.Quantity` and `drop.GetQuantity()` straight into `GetFormattedQuantity`, since each `num` there is used once and adds nothing.

Since the point is zero behavior change, I'm keeping the control flow untouched. That includes some odd spots that deserve a separate look rather than a quiet fix here. The drop overload checks `string.IsNullOrEmpty` on a string it has just set to empty, so that check is always true. The inner `if (sprite == null)` in the first overload sits inside a block that already requires `sprite == null`. And `GetChestImage` is probably unsafe for a chest id with no underscore: `LastIndexOf` gives -1 and `Substring(0, -1)` would throw. I want to check where these ids come from before deciding how that should behave, rather than folding a behavior change into a rename.

Nothing outside these methods should need to change. The renamed names are all locals and a private helper's internals, so no caller or serialized field is affected. The comments about the default-case fallbacks and the `.png` early return still describe the code correctly and can stay as they are.

A test should lock down that the chosen image name is unchanged. For each consumable type, it should check the fallback path in both overloads. It should check that a `ViewId` containing "chest" with no image maps through `GetChestImage`, so an id like "x_chest_1" yields "PVP/pf_icon_x_chest". It should check that the drop overload's default and `Recipe` cases prefer `ProductView.Image` when it is set, and that a name ending in ".png" returns before `_Image` is touched. For the quantity decorator, a check that the formatted text and colour still come from the same quantity and id is enough.